On the laid-tracks list, when loading fails, the page keeps showing its loading state and further loads stay blocked until the page is reopened. The laid tracks also lack the user-specific details that other track feeds show. The list should recover from a failed load and show those details.

The load routine sets Loading and _loadingTracks to true, awaits LoadTracks, starts the lay-time counter, and only then clears both flags. If LoadTracks throws, for example because GetMyLaidTracks fails, the flags are never reset. The spinner stays up, and any guard that checks _loadingTracks probably refuses later loads. Wrapping the await and StartLayTimeCounter in try/finally, with the flag resets in the finally block, fixes this without changing the happy path. I am not adding a catch here, because how errors get surfaced is probably handled elsewhere and swallowing them would hide failures.

Separately, the tracks converted by TrackHelper.ConvertToTrackFeedViewModels never get their per-user fields filled in. I will call TrackHelper.SetMyTrackFeedViewModelDetails with User on each batch before adding the tracks, and I still need to check how other feeds do this. Tests should check that both flags end up false after LoadTracks throws, and that loaded tracks carry the user details.